Moving a group that contains a mix of children crashes when one of those children is not itself a nested group. For example, a plain sketch or web object placed directly in the group triggers an invalid cast. Moving such mixed groups should work, and each child's angle and scale should be recorded correctly whatever kind of element it is.

When a GroupCanvas is moved, the loop over its Children fills elementIds, elementAngles and elementScales. For angle and scale it always casts the child to GroupCanvas and reads Get(0) on it. That holds only when every child is a nested group wrapping a single element. A bare FrameworkElement child throws an InvalidCastException there, before the code even reaches the existing `is GroupCanvas` branch. The position logic just below already checks for that case, so the fix is to make the angle and scale reads match it.

I'll resolve the element once per iteration. If the child is a GroupCanvas, I take its Get(0); otherwise I take the child itself. Then BaseAngle, BaseScaleX and BaseScaleY are read from that element. This keeps the nested-group behaviour unchanged and removes the repeated casts. A test should move a group holding both a nested group and a direct element, and check that there is no exception and that the recorded angles and scales match each underlying element.